Several test classes repeat the same boilerplate. Each one starts a stub program from stubs/ under mono on a free loopback port, waits for it to report it is listening, and kills it afterwards. Each one also sets HKLM SmartServices registry values and puts back or deletes the old ones when done. Other tests borrow the free-port helper from SyncJobTests. The insert-then-SCOPE_IDENTITY helper is copied in several places too. The copies have already drifted in small ways, and every new test that needs a stub server or a registry setting has to copy them again. These tests should share one implementation of each concern.

In this file, SyncJobTests keeps a List<Process> and a static FreePort that other classes call. Its Start method builds the mono command line by hand: stubs/<exe>/bin/<config>/net48/<exe>.exe, with config derived from the test's BaseDirectory. It sets SYNCSERVER_DATA, sets the working directory to the temp dir, and reads one line of stdout as the "listening" signal. Dispose kills each process and waits for it to exit. ServicesJobsTests has an Id helper that appends "; SELECT CAST(SCOPE_IDENTITY() AS int)". The SMTP test opens the SmartServices registry key, saves five values, writes new ones, and restores them in finally. It deletes a value that was absent before, and that DeleteValue call has no throwOnMissing=false. The self-update test borrows SyncJobTests.FreePort.

The same shapes appear in TransportTests and PosDevicesTests, each slightly different. TransportTests uses a hard-coded "stubs/AspNetHost/bin" path and DeleteValue(name, false). PosDevicesTests quotes several args and sets two environment variables. The duplication is the real problem, and borrowing FreePort from an unrelated test class is a symptom of it.

I'll add a shared StandIn class that owns the port, process and kill-on-dispose logic. Its constructor takes the exe name, the already-formatted argument string, an optional environment dictionary and an optional working directory. Each caller keeps its own quoting: here it is "\"" + arg + "\"", and PosDevicesTests still joins its quoted args. That way the command line each stub receives stays the same. FreePort moves to StandIn as a public static method, because the HttpListener in the update test still needs a bare port and no process. For the registry I'll add a Setting class, one per value. It records the old value on construction and puts it back, or deletes it if it was absent, on Dispose. I'll call DeleteValue with false so a missing value doesn't throw. That is slightly more lenient than the current SMTP cleanup, and I think that's fine. Per-value objects are better than one "settings scope" object because callers build arrays of them freely and the arrays dispose in a loop.

Order matters. In the SMTP test the settings array is created before the try, so a throw while writing a later value would leave earlier ones unrestored. The current code has the same exposure: the writes happen before try. I'll keep the structure and restore by disposing each Setting in finally, before deleting the directory. In SyncJobTests, the working directory passed to StandIn must still be dir, since the sync stub relies on it. Port is read after construction, and construction blocks until the first stdout line, so the stub is listening by the time Start returns it.

Id in ServicesJobsTests should delegate to DatabaseFixture.Insert. That method probably already exists or is added alongside this, and it needs a look to confirm it appends SCOPE_IDENTITY the same way. The other classes' Id and I helpers switch over in the same change. Once all of this is done, the System.Diagnostics and Microsoft.Win32 usings are no longer needed here.

No new test is needed. The existing sync, SMTP report, update, transport and POS device tests exercise both helpers end to end. What must hold is that each stub still gets its port, its quoted args and its environment. It also matters that registry values end up as they were, including being deleted when they were absent before. Running the suite twice in a row is a reasonable check that cleanup leaves nothing behind.